When the welcome wizard opens the SPI form or the 30624 CAN form, the coil current combo boxes are empty. Other combo boxes start with no selection, and the SPI form shows registers of both families. Each form should open with the chosen driver's currents already filled in. It should have a sensible first item selected everywhere and show only the registers that belong to the chosen family.

Both forms now get a Load handler. They need the same two things from the shared module: the current table that matches the driver picked in frmWelcome.cmbStepperDriver, and a way to preselect the first item in every combo box. The tables already live on frmStall_Pro as intCurrentTable_51x to 54x. Each driver number maps to one table: 30511 and 30512 use the 51x table, and the 52x, 53x and 54x pairs follow the same pattern. I'll put a CurrentTable helper in modControl that takes the four arrays and returns the matching one. For any other driver it returns Nothing, so callers must check for that before calling AddRange. I could have put the Select Case in each form, but one shared helper keeps the mapping in one place.

The selector has to walk the control tree recursively, because the combo boxes sit inside panels, group boxes and tab pages, not directly on the form. It should only touch combo boxes that have items and no selection, so a box that is empty or already set is left alone. The CAN form also needs hex twins, one per table index. Tests should walk the wizard and check several things. cmbCur and cmbRunCurrent should equal the 52x table for the AMIS-30521. The hex box should have the same count as the current box. The PreDriver tab should be gone for the 500 family.